The Mintsoft invoice export can miss invoices. When a run spans several pages, the SinceDate filter moves forward mid-run, so later pages can skip invoices. An invoice dated exactly at the stored start date also fails to advance the high-water mark, so it is exported again on the next run. Every page of a run should use the same start date, and the saved mark should always end up one second past the newest invoice seen.

Today the request builder formats `_workingDateCreated` into SinceDate. Each record can push that value forward while the run is still in progress, so page two onwards is asked for with a later date than page one. Because results are paged, invoices from the first cutoff that fall on later pages can drop out. The query should use `DateCreated`, the value the run started from. `_workingDateCreated` should only collect the mark for the next run, which is probably saved back afterwards; I still need to confirm that. The order export and the Bluepark task have the same problem and need the same treatment.

The update check is also off. It compares against `dateCreated` but stores `dateCreated.AddSeconds(1)`. If the working mark equals an invoice's date, for example because the invoice sits exactly on the start date, the mark never moves. The same happens when the mark has a fractional second just past the invoice. Since the date is sent without fractions, that invoice comes back on the next run. Comparing against `dateCreated.AddSeconds(1)` keeps the mark at the newest date plus one second.

Tests should check two things. First, SinceDate must be identical on every page of a run. Second, an invoice at exactly the start date must advance the mark by one second.